The firewall service for Windows spreads raw COM numbers for direction, action and protocol (1, 2, 0, 6) across its code. Next to names like ProtoUdp and ProtoAny, these bare values are hard to read and easy to get wrong. They should be named consistently everywhere, with behaviour left exactly as it is.

Right now the port-blocking path calls UpsertPortRule with a literal 1 for inbound and 2 for outbound, and a comment explains what those numbers mean. Several other parts of WindowsFirewallService do the same kind of thing. The rule-to-DTO mapping compares against 2, 1 and 6. The single-IP rule setup writes Action = 0. The direction filters default SafeGetInt to 1. The name builders check direction == 2. The partial class already has ProtoUdp, ProtoAny and ProfilesAll, so the cleanest fix is to give direction, action and TCP the same treatment and replace every literal with a named constant.

I'm using constants rather than an enum because these values go straight into dynamic COM properties and are compared as ints. An enum would need casts at every use. The values themselves must not change, so inbound stays 1 and outbound stays 2. A missing Direction still defaults to inbound, and a missing Action still defaults to block. Generated rule names such as "_Out"/"_In" must also come out identical, or existing rules would no longer match. Tests should check that names and the mapping of direction, action and protocol stay the same. While I'm in here I'll also rename the loop counter N to something readable.